The in-use notifications for PowerPoint presentations report a saved file as Updated and an unsaved one as Unknown. Word and Excel each use their own status pair too. All Office apps should report an open, unmodified file as Opened and one with unsaved edits as Edited, so notifications read the same everywhere.

Right now the PowerPoint loop converts `documentStateTracker.Presentation.Saved` with `System.Convert.ToBoolean`. Any nonzero MsoTriState, including msoTrue (-1), counts as saved and gets `FileInUseStatus.Updated`. Zero gets `FileInUseStatus.Unknown`. Neither name says what the user actually wants to know. Unknown is especially misleading, because zero really means the presentation has unsaved changes. Word currently maps to NotModified/Modified and Excel to Saved/Edited, so each app speaks a different vocabulary. I'll move all three to Opened for saved and Edited for unsaved.

I'll keep the `Convert.ToBoolean` conversion as it is, so a nonzero tri-state still counts as saved. Only the two status values and the comment change. The COMException handling around the call stays the same.

A test should check that msoTrue gives Opened and zero gives Edited. Code that consumes these statuses probably needs a look too, in case it still matches on Updated or Unknown.